The soul store screens decide between soul-shard and hard-currency behaviour by comparing an item's currency type against bare numbers, 0 and 1. The same literals appear across the item detail view, the item list entry and the store's purchase tracking. Anyone reading or changing this code has to remember which number means which currency, and a slip would quietly show the wrong icon or check the wrong balance. The currency checks should say by name which currency they mean, with no change to what players see or how purchases behave.

In the item detail view, the check is `_currencyType == 0` or `== 1` in four places. The icon setup turns on `_ssIcon` for 0 and `_hcIcon` for 1, and shows neither for any other value. The button refresh disables `_buyBtn` only for a type 0 item the player cannot afford. `BuyItem` returns silently when a type 0 item is short on funds and raises the `IDS_SS_NOT_ENOUGH` OK/Cancel box when a type 1 item is short. `HaveEnoughSsAndHc` compares the effective price against `SoulShard` for 0 and against `HardCurrency` for 1. Nothing is broken. The problem is readability, and the risk of mixing up two bare integers in code that touches balances.

I'll compare against named members, `SOUL_STORE_CURRENCY_TYPE.SOUL_SLICE` and `SOUL_STORE_CURRENCY_TYPE.HC`, casting each to int. Behaviour only stays the same if `SOUL_SLICE` is 0 and `HC` is 1, so before touching any call site I'll check that enum's definition, or set those values explicitly if I create it. I considered changing `_currencyType` itself to the enum type. That would tidy up the casts, but it also changes how `SoulStoreItem` is populated from data, probably its parsing or serialization. That is a wider change with more risk than I want for a rename of intent. Keeping the field an int and casting at the comparison leaves the data path alone.

The same literals appear in the list item class, in its icon setup, affordability check and `ShowNotEnoughPopup`, and in the store's purchase tracking, which chooses between `TrackSsECO` and `TrackECO`. I'll convert those in the same pass so no file still mixes numbers and names. The existing comment about type 0 and type 1 remains accurate, as long as the enum values match. The fall-through case matters: any value other than the two named ones must still show no icon, fail `HaveEnoughSsAndHc`, and leave the button enabled.

A test should fix each branch for types 0, 1 and an unknown value. It should check which icon is active, whether `_buyBtn` is enabled when funds are short, whether `BuyItem` returns silently or shows the message box, and what `HaveEnoughSsAndHc` returns at, just below and just above the price. It should cover both a discounted and an undiscounted item, and assert the enum values are 0 and 1.